The test suite has the same drop-down picking helper copied into more than one test class. Each copy waits until the open dialogs show a list item with the given text, then clicks it. These copies should live in one place on the shared component test base, so that every test class can pick dialog options the same way. While tidying this test file, I also want to clear analyzer warnings: emptiness checks written with Where, and a discarded dialog task that should be explicit.

Right now the meeting card tests and the projects tests each declare their own private Choose(string option). The two bodies are the same. Each calls Dialogs.WaitForAssertion on an Assert.Contains over Dialogs.FindAll("li"), matching on trimmed TextContent and bounded by Wait, then clicks the first matching li. The duplication means any fix to the timing or matching has to be made twice. I'm moving it onto ComponentTestBase as a protected method. That class already holds Dialogs, Wait and OpenDialog, so it's the natural place. I'd rather do that than keep a private copy and widen one of them, because a single inherited helper keeps the behaviour identical everywhere. The logic itself stays exactly as it is, so callers see no change in behaviour. Both private copies have to go, otherwise they would hide the base member. Other test classes may have their own copy too, and that still needs a look.

In this file I'm also handling the analyzer noise. Assert.Empty(x.Where(pred)) becomes Assert.DoesNotContain(x, pred), for both the "<" button check and the guest-mode "chat" icon check. This asserts the same thing and gives a better failure message. OpenDialog<AgendaChooser> returns a Task<dynamic> that this test doesn't await, because it then drives the dialog through InDialog and button clicks. Assigning it to a discard makes that fire-and-forget intent explicit without changing the flow.

There's nothing new to test. The existing meeting card and project tests that call Choose already cover the moved helper. They should keep passing unchanged, and that confirms the inherited version resolves and behaves as the private copies did.